The undo/redo change detection in the CData connection editor still switches on the old authentication type names (Basique, PasswordDigest, APILoginCreds, OAuth, OAuthPKCE, Taps). The authentication type enum now uses a different set of names, which the view model already follows. The editor's dirty-state check needs to match the current types again. Otherwise editing a login, client id or ConnectCloud data source may not register as a change, and the undo history and save prompts would be wrong.

In ConnexionEditUndoRedo, the comparison with the other BDC data switches on oAuthentification.SelectedTypeAuthentification.Item. Each branch compares only the fields that matter for that authentication type. The login branch covers Basique, PasswordDigest and APILoginCreds and compares Login. Two client-id branches, OAuth and OAuthPKCE, compare OAuthClientId and related fields. The Taps branch casts oBDCDataOther to BaseDeDonneeCDataConnectCloud and compares NomDataSource. Elsewhere, ConnexionCDataVM now builds IsOAuth2 from ClientCredentials and OAuth20, and IsAuthCode from OAuth20. So the enum members this switch names are out of step with the current EnumTypeAuthentificationCData.

I want to keep the per-branch logic exactly as it is and only point each case at its current member. BasicAuth, Digest and Ntlm go to the login branch. OAuth20 goes to the first client-id branch, ClientCredentials to the second, and OAuth20ConnectCloud to the ConnectCloud branch, whose comment I update to use the new name. I'm not rewriting the switch around the view model's IsOAuth2 or IsLoginMotDePasse helpers. The two OAuth branches compare different field sets, and merging them would change which edits count as changes. The mapping for each renamed member should still be checked against the enum definition. So should any other switch or lookup on this enum that still uses the old names, probably in helpers such as EnumTypeAuthentificationCDataHelper.

A test should cover each authentication type. For each one, changing the field its branch compares should flag a change. Changing a field that only another type uses should not. For OAuth20ConnectCloud, a differing NomDataSource should be detected.